The login form's background work is queued through an explicitly constructed WaitCallback wrapped around a lambda. Nearby form code wraps its anonymous handlers in explicit delegate constructors the same way. This adds noise without changing behaviour. The code should rely on the compiler's delegate conversion, so it reads consistently and the wrappers don't distract from the actual logic.

Right now the submit handler calls ThreadPool.QueueUserWorkItem with new WaitCallback(_ => { ... }). The body runs database.Login and then database.LoadFingers, passing it the session that Login returned. Failures are marshalled back through BeginInvoke, which resets message, busy and submit. The explicit WaitCallback is redundant because the lambda converts implicitly. I'll pass the lambda directly. The same cleanup applies in the connection-settings form, where reset, test and apply use new EventHandler(delegate ...) and FormClosing uses new FormClosingEventHandler(delegate ...). Those become bare anonymous methods, keeping their parameter lists.

This is purely syntactic, so nothing about ordering, threading or error handling should move. The one thing I need to confirm is that QueueUserWorkItem still resolves to the WaitCallback overload with a single-parameter lambda. It probably does on the targeted framework. A quick check is that a login still disables submit and a failed login re-enables it with the friendly error message.